The UI test classes each handle message boxes and waiting on their own. ScoringTests keeps private helpers for answering a box, polling the UI for up to 5 s and reading the last log line. The window and file tests write the same open, answer and finish steps out by hand, and one uses its own polling loop. No shared way exists to answer a click that raises several boxes in a row. I want one shared way to confirm boxes and to wait on UI state, usable from every test class, so the tests stay short and consistent.

Right now ScoringTests has four private helpers. LastLog returns the final entry of Log by index. Within5s polls a condition through Run fifty times, sleeping 100 ms between tries. Confirm starts a click with Begin, answers exactly one box with Answer, finishes with [End] and returns that box's text. These work only inside ScoringTests. WindowTests and FileTests repeat the Begin, Answer, [End] triple inline, sometimes reusing a variable r across several steps. FileTests also has its own loop that polls the match clock up to 100 times at 50 ms, then asserts the clock value again afterwards.

The real need is for these helpers to live in the BoardTest base class, where every test class can use them. I am moving Within5s there unchanged and making it Protected. Confirm needs a little more thought. One-box-only is too narrow for some flows, because a click can raise more than one box in sequence. So the base version takes a ParamArray of DialogResult, answers the boxes in the order given, and collects each message into a List(Of String). With no answers passed it answers OK once, which covers the common "click, read notice, dismiss" case. It leaves out the trailing argument that most WindowTests calls would otherwise repeat.

Returning a list changes the callers in ScoringTests. Wherever the message text is compared, I append .Single() so the assertion still sees one string. Single also fails if the list does not hold exactly one entry. That matters less here, since the list length follows the number of answers. Calls that ignore the result stay as they are. LastLog is a thin wrapper, and I replace it with Log.Last() rather than move it to the base class. That relies on Log being something LINQ's Last can read, which its current use with Count and indexing suggests it is. The small Key helper is used only in this class, so it stays.

In WindowTests each inline triple becomes a single Confirm(...).Single(). The one that answers Yes to the close prompt passes DialogResult.Yes explicitly. Because several r assignments vanish, the first remaining Begin must now declare r with Dim where it used to reassign. In FileTests the hand loop gives way to Within5s. Its budget of 50 tries at 100 ms is the same 5 s as the old 100 at 50 ms. The failure message goes into the assertion itself, so the separate clock check after the loop is no longer needed.

For edge cases, if fewer answers are given than boxes appear, the extra box would be left open and [End] would presumably block or time out. If more are given, Answer would wait for a box that never comes. How Answer behaves on a missing box still needs a look, so that callers get a clear failure rather than a hang. The default of a single OK is chosen only when the array is empty, never when explicit answers are supplied. A click that opens no box at all is not Confirm's job.

The existing tests pin the behaviour down well enough. Every Confirm whose text is asserted checks the exact message, such as the double-fault prompt answered with Cancel and the restart prompt answered with OK. The log assertions keep their anchored regexes against Log.Last(). The replay test now fails with a named reason if the clock never reaches 00:00:14. A multi-answer Confirm is worth exercising once a flow with chained boxes is tested.